The BoAAASettlementTrn table defines only a placeholder "Rselect" string column. It does not have the settlement fields, such as accounting date, FX gains, currency, fund, settle ID, remarks, reversal date, settle amount and bank account. Rows from the settlement procedure cannot be loaded or read with proper types. The table should carry those columns.

Right now the constructor passes the table name and a single column pair, "Rselect" as String, to FendarenDataTable. That column probably does not match what the settlement query returns, so nothing typed can be filled or read. The fix is to declare the real schema in the same constructor, as name/type pairs: AccDate and RevDate as DateTime, FXGainsAmt and SettleAmt as Double, and the q-prefixed keys plus Remarks and SettleBankAcc as String. The same approach is being applied to the position-transaction table, which keeps the pattern consistent. The alternative would be to build columns after construction, but the base class already accepts the list.

The column names must match the procedure's result names exactly. The row accessors in BoAAASettlementTrnRow probably need a look so they refer to these columns and not to Rselect. DBNull dates and amounts still need checking. A test should fill the table from a sample result and check each column's name and DataType.